The wave-calibration window has several faults. With more than twelve saved standards, the window cannot hold captured frames for the thirteenth and later ones. Deleting a debug sample can remove the wrong curve or fail when the chart shows only some rows. Importing a standards sheet fails on a blank row. If the import fails partway, the old standards are already gone while the list still shows them. Background sweeps can also crash when they report back to a window whose handle does not exist. I want each of these to behave correctly, so that calibration data stays consistent with what the user sees.

Right now `TestYZData` is a fixed array of 12 slots. The comment on it says it has one slot per entry in `listBox1`, indexed like `standards`. When the saved `SCI_stdYZData` holds more than twelve standards, the list box shows all of them, but there is no slot behind the thirteenth. An import of a sheet with a different row count has the same mismatch, and it also keeps the frames of the previous standards. My fix is to size the array to the standards each time they are built: to `stds.Count` when loading saved data, and to `datas.Count` when importing. The slots then line up with the list box and start out empty for the new set. I am not growing the array on demand, because a fresh set of standards should also drop the old frames.

In the delete handler, the code splits the chart series into the curves (`cs1`) and the "差异" difference series (`cs2`). It removes `cs1[rowIndex]` and `cs2[rowIndex - 1]`, which assumes the chart holds one curve for every row in row order. That is not true when the chart shows only the selected rows' curves. In that case the index points at another row's series or runs past the end. Each series is named after its sample, so I will look up the series named `sampleList[rowIndex].name` and the one named that plus "差异", and remove whichever of them exists. This does not depend on position at all. A row whose curve is not on the chart simply removes nothing, and the loop still drops it from `sampleList` and the table. I take a snapshot of the series list first so that removing from the collection does not disturb the enumeration.

In the import, `standards.Clear()` runs before the file is even opened. If parsing throws, the standards are empty while `listBox1` still shows the old items. I will move the clear, together with the `TestYZData` reset, to after the rows have been read, just before the list box is rebuilt. A failing file then leaves everything as it was. A related crash is that `sheet.GetRow(i)` returns null for a row that was never written. The stop test calls `row.GetCell(0)` and throws instead of treating that row as the end. Adding a null check lets a blank row end the read, just as an empty first cell does. Rows after the blank one are ignored, which matches the existing rule of stopping at the first empty row.

Two background paths call `this.Invoke`: the standard sweep and the measurement that produces the image for `formMeasureStd`. If the window has not created its handle, or has already been disposed, `Invoke` throws. I will return early when `IsHandleCreated` is false. In the measurement path, `measureData` is still assigned before that check, and only the UI update is skipped. In the sweep, `currentPickDatas` is set before the check.

The comments on `TestYZData`, on the delete logic and on the import all describe the old behaviour, so they need rewriting. The test helper that dismisses dialogs also needs a way to answer the file dialog with a path, so that the import can be driven from a test.

The test should load thirteen saved standards and expect thirteen list entries. It should select the last one and store frames in slot 12. It should add three samples, delete the focused one, and check that the remaining names are "系列1" and "系列2" and that no series starting with "系列3" remains. Finally, it should import a sheet with two rows, a blank row and a further row, and expect no message boxes and exactly two standards in the list.